The remote service classes no longer agree with each other. This one still sits under the older Logic namespace, while its sibling remote services are under QuataTix.Services.Remote. Its methods also take arguments in a different order: here the signed-in user comes after the resource ids, and the headline listing's server clock is an optional trailing argument. Callers must remember each method's own order. I want this service to match its siblings: same namespace, user first, then the ids, cancellation token last. Marking a document as read should build its request the same way other calls do. Open-submission listing no longer belongs here.

Right now this service is declared in QuataTix.Logic.Services.Remote. The other remote services, such as the reply, timeline and submit ones, are in QuataTix.Services.Remote. Those siblings are also being moved to one argument convention: the ISignedInUserCore user comes first, then the course or document ids and paging values, then the CancellationToken. Where a method reports progress, the IProgress argument comes after the token. This file still does the opposite. MarkDocumentAsReadAsync takes documentId before user, and ListSubmissionHeadlineAsync takes courseId before user. The headline method also puts the token before an optional serverClock that defaults to null. I will move the namespace and reorder these signatures so they match the rest.

For ListSubmissionHeadlineAsync, the serverClock becomes a required argument placed just before the token, with the user first and courseId second. The doc comment still says null means the device's own time, and I keep that meaning. Making the argument required only means every caller has to state its choice, either a clock or an explicit null. It no longer falls back silently. The body and the final SubmissionList construction stay as they are, including the first-page flag that depends on whether beforeSubmissionNumber has a value.

MarkDocumentAsReadAsync currently goes through HookPostJsonAsync with a URL from GetDocumentMarkUrl and a hand-written JSON string. I will build the request directly on _httpClient.HookPostAsync instead. The URI will come from ServerApiUriBuilder.GetSignedInServerApiUri, using the token's ServerInformation, the "/api/documents/{0}/mark" path and the documentId. The body will be a MutableHttpJsonContent wrapping a JsonObject that holds auth_token, via SafeCreateStringValue, and action set to "read". The auth token probably used to travel in the URL built by GetDocumentMarkUrl, and now it travels in the JSON body. I need to confirm the server accepts it there for this endpoint. The RunPersonalUserFunctionAsync wrapper stays as the entry point, so whatever per-user handling it does still applies.

I will also take PerseOpenSubmissionListAsync and ListOpenSubmissionsAsync out of this class. ListOpenSubmissionsAsync used the headline endpoint with a third argument of 1 and no "before" number. It then parsed the result with a fresh ServerClock built from the response Date header. When the server supports multi-submission, it dropped closed tags, sorted what was left and returned an OpenSubmissionList. Anything that still lists open submissions has to get them from somewhere else. I need to find every caller and check that the filtering rule carries over unchanged: tags are dropped only when IsMultiSubmissionSupported is true, and sorting happens after filtering.

Because the namespace and the argument order both change, every caller needs an update. That includes any using directive for the Logic namespace and every call to these two methods. For the headline call, a caller that used to omit the clock now has to pass null explicitly before the token. Swapped arguments of the same type would be the worst kind of silent bug, but user and the long ids have different types, so a wrong order should not compile. The long and bool arguments in the headline method keep their relative order after user and courseId, which keeps that risk low.

Tests should check the following. The mark call posts to the documents mark path for the given id, with a JSON body containing action "read" and the user's auth_token. The headline listing gives the same result whether a clock is passed or null is passed, where null means the device clock. The first-page flag still follows whether a before number was supplied. Finally, the whole project should build with no caller left on the old namespace or the old order.